When a screen picks a warehouse (depo) in its dropdown, either from a document's warehouse number or from the user's default warehouse, it can select the wrong one. For example, warehouse 1 may match an entry for warehouse 11 or 21. The entry whose number is exactly the one asked for should be selected, on every screen that does this.

Each of these forms fills cmbDepo with text items that start with the warehouse number followed by a semicolon. It then loops over the items and selects the first one whose string contains depoNo (or frmTerminalGiris.kullaniciVarsayilanDepoNo) plus ";". The check is Contains, so "1;" also matches inside "11;…" or "21;…". Because the loop stops at the first hit, whichever longer number comes earlier in the list wins. A number plus ";" could probably also match text later in an item, such as the name part. Anchoring the match to the beginning with StartsWith fixes this, since the number is the first field. Parsing the item and comparing the numbers as integers would be stricter, but StartsWith keeps each loop's shape and is enough here.

The same loop is copied across many forms, in both the document-load path and the default-warehouse path, so every copy needs the same change. I still need to grep for any copy I have missed. A test should list "11;…" before "1;…" and check that asking for 1 selects the "1;" entry.